TSqlTableHintLimited, the T-SQL table hint node with an optional leading comma and a hint name, cannot be built from inside the assembly with its members checked. Its only constructors are protected: one takes an unused trailing filler int and one takes location info first. Code that creates this node, probably the emit layer and the parser, needs to pass a comma and hint, with or without location info, and have a null hint rejected up front. The file also carries stray imports and a comma reference that may resolve to the wrong type.

Right now TSqlTableHintLimited exposes two protected constructors. The first takes comma, hint and a trailing Int32 __filler and calls base(0). The second takes a ref LocationInfo first and then the members. Neither one is a plain internal entry point that runs MemberValidation before the fields are assigned. The copy path in the Builder goes through TSqlEmit.Instance.CreateTableHintLimited, and that factory probably needs a constructor it can reach. Sibling nodes follow a common pattern, and this one should match it so emit and parser code can build all node types the same way.

I'll add two internal constructors, (comma, hint) and (comma, hint, ref LocationInfo). Each evaluates MemberValidation(hint) ? comma : default inside the chained this(...) call, so validation runs before the protected constructor sets any fields. MemberValidation either returns true or, probably, throws, so the default branch never actually fires and comma passes through unchanged. A null hint should fail at construction time instead of leaving a half-formed node. The filler overload handles the no-location case and the ref-first overload handles the located case. Putting the location parameter last in the internal signature keeps it distinct from the protected ref-first overload. Both new constructors get ExcludeFromCodeCoverage, like the rest of the file.

While I'm in the file I'll tidy a few things. The Zenletia.Common.CSV, OptionsByNames and Telemetry imports look unused, so I'll drop them. I'll remove DebuggerStepThrough from the simple property getters AstType, SlotCount and Factory, and from Serializer.Key, and leave ExcludeFromCodeCoverage on each. The Builder's copy method uses the bare name Punctuator.Comma. I'll qualify it as Miberia.AnsiSql.AST.Punctuator.Comma, because a bare Punctuator can probably bind to a different type in this namespace. TSqlExecuteProcedureArg uses the bare names Operator and Punctuator as well. The copy semantics stay the same: a null comma keeps Comma, true adds a fresh comma, and false empties it.

Callers still need a look. TSqlEmit.CreateTableHintLimited and any parser code that builds this node should be checked to confirm they resolve to the new internal overloads. A test should do four things. Construct the node with a null hint through both internal constructors and expect an exception. Check that a valid comma and hint come through unchanged on Comma and Hint. Check that the located overload keeps its location. Finally, check that the Builder's comma toggle gives a fresh comma for true, an empty Option for false, and the original comma for null.